The state-name helper takes a copy of its argument under a second local name and uses the null-forgiving operator to do it. That adds noise and two names for one value. It should work on typeName directly and return exactly the same results.

The method returns "none" when string.IsNullOrEmpty(typeName) is true. After that it copies typeName into a local called name, using typeName! to silence the nullable warning. It then computes middle as the length minus Prefix.Length and Suffix.Length. When middle is above zero and the string starts with Prefix and ends with Suffix, it returns the Substring between them. Otherwise it returns the string unchanged. The copy adds nothing. IsNullOrEmpty probably already tells the compiler's flow analysis that typeName is not null past the guard, so the alias and the ! can both go, and every use can refer to typeName.

A sibling StateNames class in another file has the same alias, s, so I'll make the same cleanup there to keep the two matching. Behavior must not move. A test should pin "HerdingTargetFollowState" to "Follow", keep a bare "HerdingTargetState" whole, return "none" for null and empty input, and pass through names without the prefix or suffix. I should also check that the nullable build stays warning-free.